The reply parsers for the Gx protocol messages are hard to read and review. In the one that decodes the on/off flag, start, over and stack times, minimum read count, HTTP request timeout and a length-prefixed URL, the locals carry names like `value`, `num` and `array`, and every read is wrapped in a double cast. I want these parsers cleaned up so a reader can follow the wire layout at a glance. Every decoded field, and the rule that a zero-length URL leaves LsUrl unchanged, must stay exactly as it is.

Today the ack unpacking turns `cData` into a BitArray and walks it with the `iStart` bit cursor. It reads an 8-bit flag and five 16-bit fields in a fixed order, then a 16-bit URL length. If that length is above zero, it copies that many bytes from `cData` at `iStart / 8`, decodes them as ASCII into `lsUrl` and moves the cursor on by eight bits per byte. The logic is fine. The problem is the names and the casts: `value` is really the bit array, `num` is a byte count, `array` holds URL bytes, and each read is written as `(ushort)((ulong)Util.CalculateVal(...))`.

I'll rename to `bits`, `length` and `urlBytes` and drop the inner `(ulong)`. That cast only does nothing if `CalculateVal` already returns `ulong`, so I still need to check its signature before removing it. If it returns something else, dropping the cast could change how the value narrows. I'm keeping the body the same in structure and not pulling in a shared helper for length-prefixed strings, even though the same pattern repeats across the sibling parsers. Some of those treat a zero length differently: one replaces its list on every parse, another leaves the old value in place. A shared helper would blur those differences, and this pass should not change behaviour.

The sibling Gx parsers and pack methods get the same renaming so the code base reads consistently. A test should feed a known buffer and check every field, the URL text and the final `RtCode` of 0. A second test should send a zero URL length and check that `LsUrl` keeps its earlier value. A third should confirm that a null or empty `cData` leaves the fields untouched.